In a 5-axis job, the tool orientation lines that come with the rotary-axis data are treated as if they named a new tool. When the machine tool has a Z offset, later moves with no real tool change in between lose that offset. The Z should come out wrong nowhere. Orientation lines should leave the current tool and its offset alone, so the whole cut keeps the head's tool offset.

The CL reader decides that a line names a tool when its upper-cased text starts with MAINTOOL, TOOL, DRILL or HDRILL. The only exception is the exact text "DRILLUPOFF". Orientation lines starting with TOOL_IJK match the TOOL prefix, so they probably get treated as a tool line. That resets the tool state, and it also throws away any TSLAVE list gathered for the real tool. The result is that moves after such a line lose the tool's offset. With a zero Z offset this never shows up, which is probably why the existing five-axis test didn't catch it.

The narrowest fix follows the DRILLUPOFF exception. I'll add an exclusion for lines whose upper-cased text starts with TOOL_IJK and widen the comment so it covers both cases. I could tighten the TOOL match to need a separator after the keyword, but other tool-line formats probably depend on the loose prefix, so that carries more risk. I'll use a prefix test rather than an exact match, because the orientation lines carry values after the keyword.

In the test I'll give the MachineTool Z = 1 so the offset appears in the output. Then I'll add a second polyline with no tool change after the axis lines. The test should check that both the first move (4,0,1) and the next move (8,0,1) keep Z at 1 and keep the same rotary angles, for both the nutated and non-nutated cases.